In the native compiler's reference-card loader, the four tab-separated fields are bound to names like kind, change and detail. These don't match what a syntax card holds: name, signature, description and example. In the listing-range code, the range end is called scopeEnd. Readers are misled, so the names should say what the values are, with no change in behaviour.

When NativeStudioCompiler reads the card table, it keeps only rows that split into exactly four tab-separated fields. It passes those fields in order to the FortSyntaxCard constructor. Elsewhere, cards are built from Name, Signature, Description and Example, so the pattern variables kind, name, change and detail are wrong, and the second field is even called "name" when it is really the signature. I rename the pattern variables to match the constructor's properties. The order stays the same, so the resulting cards are identical. In the process-launch code, the tuple deconstruction of lines uses scopeEnd for what is simply the range end. I rename it to end, and the formatted "--строки" argument stays start-end.

This belongs with the other naming cleanups, such as syntaxCards becoming SyntaxCards and the output/folder shadowing in StudioForm. Nothing observable changes. A test that checks parsed card fields and the exact listing-range argument should still pass unchanged.